On the eco step of the installation wizard (both RenderStepEco and RenderStep), the fan-speed value the user changes with the plus and minus badges lives only inside the page-building method. The page's FanSpeed property is never set, so it does not hold what the user picked. The label is refreshed by rebuilding its binding on every tap. The value the user adjusts should be held in FanSpeed, and the label should follow FanSpeed through an ordinary binding. The bounds, the one-step taps and the eco zone writes should behave exactly as they do now.

Today both builders read a starting value into a local fanSpeed along with min and max. The plus and minus handlers capture that local, step it by one within the bounds, and write it into PZone2Max or PZone1Max depending on the type. They then call a showFanSpeed delegate, which calls SetBinding again with path "." and source set to fanSpeed. Since fanSpeed is an int, each binding gets a boxed snapshot. It never sees a later change, so the only way to refresh the text is to throw the binding away and build a new one. The summary on RenderStep even says the current value is kept in the captured local instead of the FanSpeed property.

So the root problem is where the state lives. The adjusted value is invisible to anything outside the two lambdas, including FanSpeed, and the label has no live source. I want the page to own the value. I will assign FanSpeed from the freshly read fanSpeed right after the eco info is read. The handlers will compare, step and write FanSpeed instead of the local, and the label gets a single binding to "FanSpeed" with source this, still one-way and still through IntToPascalConverter. After each step the handlers call OnPropertyChanged("FanSpeed") by hand. That covers the case where the setter does not raise the notification itself. If it turns out it does, the extra call only causes a harmless second refresh.

I considered keeping the rebind-per-tap approach and just pointing it at FanSpeed, but that keeps the wasteful binding churn and still leaves the label stale if anything else changes FanSpeed. Routing the eco zone writes through a setter on FanSpeed would also work. But the eco zone chosen depends on ptype or type, which is local to each builder, so keeping the writes in the handlers is the smaller, clearer step. The showFanSpeed delegate and its forward declaration go away, and the comments and the RenderStep summary need updating so they no longer describe the captured-local design.

There is one thing I still need to look at before relying on this. The old summary stressed that taps change the eco zone value, "not the energy config". That hints that FanSpeed's setter, or something listening to it, might touch the energy config. If it does, stepping FanSpeed here would start writing somewhere new. I need to read the property before settling on this. I also need to check what the initial-text block under the pfanspeed 1 to 100 check does. If it assigns Text directly after the binding is set, it will override the bound value, and I need to know whether that is intended. The same goes for FanSpeedSyncEco and the energy tick: I should check whether they read or write FanSpeed, since they will now share state with the taps.

On edge cases, both builders reset FanSpeed at build time, so re-rendering the step starts from the newly read value instead of whatever the last page showed. The bounds stay strict: plus only acts while FanSpeed is below max and minus only while it is above min, so the value still stays within the bounds captured at build time. Each render still replaces App.WizardFanSpeedTask as before. Because the label is now bound to the page, any binding left on a label from an earlier render will also follow FanSpeed, which is fine as long as the old layout is discarded.

A test should build the step for sup2 and for the other type and check the following. FanSpeed equals the value read at build. One plus tap raises FanSpeed and the matching PZone Val by exactly one, and the label text matches the converter output for the new value. Taps at max or min change nothing. Rendering again resets FanSpeed. The energy config stays untouched by taps.